The camera test class carries a bad-points round-trip test alongside the login and frame tests. Across the test projects we want fewer, more focused cases and shared fixtures so the suite is easier to maintain. Drop the bad-points case from this class.

Right now this class has a test, BadPointsAreWrittenAndReadBack. It logs in and calls SetBadPoints with (3, 4) and (100, 200). It reads them back through GetBadPoints and compares the arrays. It also expects SetBadPoints to reject (384, 0). That test is the only thing in the file that needs System.Drawing, because of Point. In the other test files I am already cutting back: the extension tests lose their extra inline cases, and the file-camera tests move to shared IRFiles and TempFiles helpers. This case is another one to remove in the same cleanup.

Removing the method leaves the System.Drawing import unused, so I take that out too. The test just before it, which expects GetFrame to return false, stays as it is, and so does the class closing. The SetBadPoints and GetBadPoints APIs are not touched. Still, I should check whether any other test covers them, especially the out-of-range rejection at x = 384. If nothing does, that behaviour will have no test.